When the login is gone but the dashboard context remains, as after a session expiry, the dashboard controller still serves the request: dashboards and data come back. Instead, such a request should be redirected to the modulos_sair exit page, so that an expired session cannot keep reading dashboards.

In the DefaultDashboardController constructor, le_conexoes returns "sessao" when the session has expired. The code then logs the event, sets ViewBag.MensagemErro and calls RedirectToAction("modulos_sair", "modulos_sair"), but it throws the result away. A constructor cannot return an action result, so the action runs as normal. I will keep that constructor check as it is. I will store the redirect result in a field and override OnActionExecuting. The override calls base first, then sets context.Result only if nothing else has already set it. That short-circuits every action on the controller, including the dashboards and data-sources endpoints, and needs no change to each action.

I prefer this to throwing from the constructor. A throw would give an error response, not a redirect. The test should build a session that has lempresa and modulo but no login, request /DefaultDashboard/dashboards, and assert a Redirect status with a Location that contains modulos_sair.